Across the codebase, many methods build a value, store it in a local used exactly once, and then return that local. This adds noise without clarity, most visibly in the XML mapping merge here. I want these cases to return the expression directly, with behaviour unchanged.

In the XML merge method of this utility, the code builds an ODDLSchema from ERSchema.create(ents, rels, functs) and an XML mapping. That mapping is made from EntitiesAsRels.EMPTY, ChangedEntities.EMPTY, entsMapp and a null XMLSchema. The result goes into a local named res, which is returned on the next line and used nowhere else. The sibling SQL merge and the XML and SQL metadata readers follow the same pattern, so this is a mechanical cleanup. I make it everywhere together rather than leaving the styles mixed.

Returning the expression directly keeps the evaluation order, because the appendRels and appendFilterEntities calls still run before the schema is built. The explicit (XMLSchema)null cast also stays, since it probably resolves an overload of XMLMapping.create. The comment above the statement still describes what is built, so it stays as it is. No test should be needed beyond the existing ones still passing, because the returned value is the same object built from the same arguments.